The Elden Ring engine's join and hit hooks are applied while the settings are still being bound, on a separate Harmony instance of their own, apart from the plugin's other patches. They should be applied alongside the rest, in both the full and Combat Only startups. The engine should also respect its master on/off setting.

Right now ErBuild's settings binding creates a Harmony with the id Plugin.Guid + ".engine" and patches Controller.JoinPatch and Controller.HitPatch there. Binding config has the side effect of hooking the game. Those hooks also live under an id the rest of the plugin never touches, so anything that works on the main Harmony instance probably misses them. I want the binding to only bind. A static ErBuild.Patch(Harmony) will take the caller's instance and run the same two class processors. Both startup paths will call it with `main` right after EldenheimCompat.PatchEmotes. The general patch sweeps skip the engine, so each path needs the call written out explicitly. Each path must call it exactly once, or the hooks would be doubled.

While I'm in there, ErBuild.Runs should also require ErEngine.Settings.Enabled.Value. Turning the engine off then stops it from joining the player even when its style is chosen and its data is built. A test should check that the join and hit patches are in place after either startup. It should also check that Runs is false when the master switch is off.